Under Mono the monitor's double-start guard does not work. It looks for other processes by ProcessName, and every managed process there is named mono-sgen, so pressing Start again can launch a second monitor. We want only one monitor running at a time, and the window test should prove it.

In this WindowTests test, the Finally block walks /proc, reads each numeric pid's cmdline, and stops every process whose command line contains MailgaMailY.exe. That cleanup already finds monitors by command line, because under Mono they all appear as mono-sgen. The monitor's own duplicate check compares ProcessName, so it can never see another copy. I am fixing that in the programs with a command-line check. The test should then pin down the behaviour. After the monitor stops and the label reads "監視状態：停止中", clicking ButtonStart again should bring the status back to "監視状態：監視中" with exactly one monitor alive, which I check with Assert.Single.

The /proc scan is needed both for that count and for the cleanup, so I am moving it into a shared Monitors() helper next to StopProcess. The Finally block then becomes Monitors().ForEach(AddressOf StopProcess). Exceptions for processes that vanish mid-scan are still swallowed inside the helper. A separate start test covers the case where a second monitor exits by itself.